On the Custom Logs screen, when every plan is selected, the plan whose code sorts first (for example "0LOG") is missing from the plan picker, so its prescriptions never reach the report. That plan should be listed, selectable and reported like the others.

The plan picker is filled by walking the rows returned by objIns.List(). The loop treats the first row as the CASX entry, so the real plan in that position is probably relabelled or skipped. A plan whose code sorts ahead of the rest, like "0LOG", never shows up in ccbInsPlan, and with all plans checked its Rx are left out of dgvList. Rather than rework the loop's index handling, I'll insert a blank row at position 0 before the loop. CASX then takes that placeholder and every real plan keeps its own row. This touches the least code. One edge case needs a look: with an empty plan list, the count is now at least one, so CASX would still be listed. That seems harmless, but it changes behaviour.

The test should save an Rx under "0LOG" and open CustomLogs. It should assert that "0LOG" appears among the CCBoxItems, then run btnGenReport_Click and check that the Rx row appears exactly once with Plan "0LOG".